Galileo E5b, E5a+b and E6 observation blocks are dropped when RINEX is written today; only L1 and L5 blocks turn into observations. These signals should appear in the output, counted and listed as bands 7, 8 and 6, so multi-frequency Galileo data is preserved.

The switch on the block type handles case 2 as L5, building pseudorange and phase observations with sigType set to obsSigTypeT.L5. Block types 3, 4 and 5 carry Galileo E5b, E5a+b and E6, but they have no case of their own, so they never become observations. The least intrusive fix is to let them fall through into the case 2 handling. That reuses the L5 SNR mapping and observation building. The band codes 7, 8 and 6 still need to come from the block type, probably in the obsTypeFactory call or the other files being changed, and I need to check that.

One catch is the rollover correction for phase. It subtracts millisecondCyclesGpsL5 times m_clockRolloverCountPhase, and that cycle count only holds for the L5 frequency. E5b, E5a+b and E6 have different carrier frequencies, so I limit the correction to blockType == 2 and do not apply a wrong constant to them. That leaves those bands with no rollover correction at all, which I need to flag as a known gap to follow up on. Tests should check that each new band produces observations with the right code, and that the rollover adjustment changes only the L5 phase.